The prototype pool test in FrameworkTests leaves its objects behind. It creates a pool object, two prototype objects and several spawned instances, and it never destroys any of them, whether the assertions pass or fail. Because other tests share the same scene, these leftovers can leak into later tests and make them depend on run order. The test should still check the same pool behaviour, including that a double despawn hands the row out only once. It should then remove everything it created, even when an assertion throws partway through.

Today the test adds a ProtypePool component to a new "pool" GameObject and gives it fresh "MailRow" and "TankCell" prototypes. It spawns two mail items, despawns the first one twice and checks that it becomes inactive. It then spawns a tank item and two more mail items, asserting identity along the way. Each object is a local that goes out of scope with nothing destroying it. The first failing Assert exits the method, so even cleanup placed at the end would be skipped on the path where it matters most.

I'll hoist first, second, cell and third to the top of the test, initialised to null, and wrap the body in try/finally. The finally walks an array of those four plus both prototypes and pool.gameObject, destroying each with Object.DestroyImmediate. I use DestroyImmediate rather than Destroy because these tests probably run without a frame advancing, so a deferred destroy might never take effect before the next test. The null check matters: if an assertion fails early, third or cell is still null. Unity's overloaded equality also makes an already-destroyed object compare equal to null, so it is skipped. The spawn that should hand back first again is never stored, and it is the same object as first, so destroying first covers it. Any instance the pool kept internally also lives among these objects, so nothing extra needs tracking.

The assertions themselves stay as they are, so the test still pins down the same things. Spawned instances are distinct from each other and from the prototype. A double despawn leaves the object inactive. A despawned mail row never comes back as a tank cell. A double-despawned row is handed out once, so the next spawn after it is a new object.